The voice-settings code in MainWindow computes speed, pitch and intonation scales by dividing by constants that mean something else, such as the default volume and the default line-break pause. It works only because those numbers happen to match. If someone retunes the default volume, the speaking speed quietly changes. Other spots bury magic numbers: the fallback emotion level, the Win32 minimize command, and 115 for intonation and sentence-pause defaults. A helper named as if it reads error bodies is also used on successful responses. I want this cleaned up so each number says what it means, with no change to how anything sounds or behaves.

Today GetEffectiveSpeedScale and GetEffectiveIntonationScale divide the slider value by DefaultVolume. GetEffectivePitchScale subtracts DefaultVolume and divides by DefaultLineBreakPause. The sentence-pause multiplier in the other partial does the same with DefaultVolume. These constants are settings defaults, not unit conversions. The slider is a percentage, so the divisor is really 100. The pitch divisor is a fixed range that probably equals the line-break default only by chance. I'll write 100.0 and 500.0 in place. That is only behaviour-preserving if DefaultVolume is 100 and DefaultLineBreakPause is 500, so I need to check their definitions before relying on it. If either differs, the current scales differ from what I'd be writing, and that has to be settled first.

I considered adding named constants for these divisors instead of literals. A "percent" divisor of 100.0 reads clearly at the use site, though. Adding a new symbol would just invite the same confusion again. The defaults that really are defaults get names. The emotion level fallback of 2 appears in GetEmotionLevel, in the clamp in the setter, and in the saved-settings record, so it becomes DefaultEmotionLevel. The repeated 115 for intonation and sentence pause becomes DefaultIntonation and DefaultSentencePause, used both in ClampSliderValue calls and in the settings record. The ShowWindow call passes 6 with a comment saying it is SW_MINIMIZE. A ShowWindowMinimize constant lets me drop the comment. All of these must be declared alongside the existing defaults and P/Invoke declarations, with the same values, and I still need to confirm where they belong.

GetErrorBodyAsync is called right before EnsureSuccessStatusCode. On success the body it reads is parsed as the speaker list, so the name misleads. I'll rename it ReadResponseBodyAsync and update both call sites. While in the /speakers fetch, I'll pass the Uri from BuildUri straight to GetAsync instead of round-tripping through ToString, matching the other call site.

A couple of syntax oddities go too. The emotion list uses a collection-expression spread inside AddRange, which builds an intermediate collection for no reason. Passing the Select directly is enough, and the "none" entry still stays first because it is in the initializer. Two Path.Combine calls in the VOICEVOX search list wrap their arguments in brackets, unlike their neighbours. Plain arguments make them consistent and produce the same paths.

The sibling files get the same treatment. The MainWindow base type loses its full System.Windows qualification. IrodoriClient gains a using for the converters namespace and drops the long qualified names. root_ becomes reply. In TelephonyWavWriter, the local pi goes away and the misnamed rms array becomes blockPeaks, since it holds block peaks, not RMS. None of these should alter logic.

Tests should pin the numbers. With speed and intonation sliders at 100, no dialect and no engine bonus, the raw scales are 1.0. With pitch at 100 the raw pitch offset is 0. Moving pitch by 50 shifts it by 0.1. With no item selected, GetEmotionLevel returns 2. A setter value of 0 or below yields 2, and 7 clamps to 4. A fresh settings record still carries 115 for intonation and sentence pause. Ideally a test changes nothing but the volume default and shows speed is unaffected.